The fuel tank usage-rate readout in the facility request screen computes the same ratio three times, once in the condition, once for the label and once for the stored value. Please simplify it so there is one calculation, and keep the displayed percentage and stored rate identical to today.

When the selected facility is a tank (SelectedFacility == 3), the code works out newTotalFuelTank and then repeats the expression HoldingFuel[0] / (FuelCapacityPerTank * newTotalFuelTank) * 100 three times: in the if condition, in the format call for textUsingRate, and in the assignment to newUsageRate. That is harder to read, and any later change to the formula has to be copied to all three places or the label and the stored rate will drift apart. I want to compute newUsageRate once, using a conditional expression that gives 0 when newTotalFuelTank is not positive, and then branch only on newUsageRate > 0.

The guard against dividing by zero or a negative value has to stay, so the ternary checks newTotalFuelTank > 0 before it divides. The behaviour stays the same. A positive rate is shown with one decimal and a "%" sign. A zero or negative rate, or a non-positive tank count, shows "0%" and sets the rate to 0. A test should cover a positive tank count with fuel, a tank count of zero or below, and zero holding fuel.